The object-switching component (ObjectSwitchAgykamra and its per-entry data class) works, but its local variables carry meaningless names such as array, array2, array3, flag, text, gameObject and num through num5. Anyone reading the child-discovery pass, the renderer collection or the group toggle has to track by hand what each one holds. Please give these locals names that say what they contain, so the code can be reviewed and maintained without re-deriving it. Behaviour must stay exactly as it is: the same objects found, the same renderers enabled, the same groups applied.

The data class gathers renderers in three nearly identical blocks. For the normal object, the shadow-free object and the x-ray object, it fetches every Transform in the children and, for each one that has a Renderer, appends that Renderer to the matching cached array. It does this only while that array is still empty. Apply then enables or disables those renderers based on state and CoveringMissing. The component itself walks the direct children of objectsParent. It splits each child's name on noShadowPostfix or xrayPostfix, or takes the whole name, finds or creates the data entry with that base name, and stores the child in the matching slot. The group handler splits a comma-separated group string, collects the indexes of matching entries, and applies the given state to them.

None of this is broken. The need is readability. Names like array, array2, flag, text and num3 say nothing about roles, and the same word array stands for Component arrays in one method and a UnityScript array of names in another. I'll rename by role. In the renderer collection, the copies become objectTransforms, noshadowTransforms and xrayTransforms. In Apply, flag becomes coverMissing, which matches the existing comment about a missing cover. In discovery, the child GameObject becomes child, text becomes baseName, flag becomes found, and the transform array becomes transforms. In the group handler, the split strings become names and the collected ints become indexes.

I could also pull the three copy-paste renderer blocks into one helper, or get rid of the redundant alias of componentsInChildren. The code clearly invites that. But a helper changes structure, and I want this pass to be purely a rename that can be checked line by line for identical behaviour. So I'll leave the shape alone and keep the aliases, with better names.

One detail needs care. In Apply, the six loops each declare their own counter, num through num5 plus n. I can name every one of them n because each is scoped to its own for statement and sits in a separate block. C# allows that, since none of those loops is nested inside another that already declares n. I also need to check that no new name clashes with a field or an existing local. The rename of array to names in the group handler sits beside the method-level i and j, which I leave untouched. So do index2 and state. In discovery, the shared outer i is reused by the inner search loops and stays as it is. The local objectSwitchAgykamraData also keeps its name, because it already says what it holds.

Every reference has to move with each declaration. That covers array[i] in the EqualityOperator call, every array2[i] used to index objectData, and every gameObject passed into AddArrays for children. Missing one would either fail to compile or, worse, bind to a same-named member. gameObject is the risky case. Inside a MonoBehaviour, any leftover reference to gameObject would quietly resolve to the component's own GameObject rather than the child. So I'll grep that method carefully to make sure no use of the old local survives. Nothing outside the file should be affected, since only locals change.

For verification, an edit-mode test should build a parent with children named plain, plain plus the shadow-free suffix, and plain plus the x-ray suffix. It should then assert that one data entry holds all three. Toggling state with CoveringMissing true and false should enable the expected renderer sets. Finally, calling the group handler with a group string that contains an unknown name should switch only the known entries.